The time shown on a payment result uses a helper whose name says it turns a date into an integer. It is applied to the gateway's Unix timestamps, so the order's created and success times should read clearly as date-time strings. The payment voice announcement passes a bare `1` as its voice type, which is hard to read. The same cleanup is wanted in the other payment clients, whose refund amounts are also sent in the wrong unit.

When a pay query succeeds, the handler maps `PayQueryResult` onto an `Order`. It parses `createdAt` and `successTime` with `long.Parse` and passes them to `Common.ConvertDateTimeToInt`. That name describes the opposite direction: the input is a Unix time and the `Order` field wants display text. I will switch these to a Unix-time-to-string helper, `Common.UnixTimeToString`, so the call says what it does. The same mapping appears in the valrora client and in both refund-result builders, so they all need the same swap. Those refund paths also move from `MONEYTOYUAN` to `MONEYTOFEN`. That probably means the gateway expects amounts in fen, and it needs a check against the gateway.

For the voice call, `SpeakHelper.Speak(..., 1, amount)` uses a magic number. I will cast a named `VoiceType.Payment` from `cashier_common.client.Model` instead, and add that using. That member must keep the value `SpeakHelper` treats as a payment announcement. A test should pin this value and whether the timestamp is in seconds or milliseconds. It should also pin the exact string a known timestamp produces.